The enemy controller's fields have cryptic names: `dis`, `tg` and `temp`. Someone reading `health()` or `Update()` has to work out that these are the distance to the player, the kill count parsed from the HUD, and the kill count at the last heal. The fields should be renamed to say what they hold, with behaviour left exactly as it is. The kill-based heal logic is easy to misread otherwise.

In `Update()`, `dis` holds the distance from this enemy to the "Player" object, and it is compared against `agent.stoppingDistance` to switch between the Run and Attack animations. In `health()`, `tg` is parsed from the "target" HUD text and is really the current kill count. `temp` tracks the count at which the last heal was granted: when `tg - temp` equals 10 and `isHP` is false, the controller sends a heal of 10 to "stats" and advances `temp` by 10. The names carry none of this, and `temp` in particular reads like a scratch value instead of persistent state. I'll rename them to `distance`, `kills` and `killsAtLastHeal`, keeping the two declarations on one line as they are now.

This is a pure rename. The conditions and the 10-kill step stay identical, and the explanatory comment gets rewritten with the new names. The stats class has the same `tg`/`temp` pattern for its bonus and level goals, so I'll rename those to `kills` and `killsAtLastBonus` in step to keep the two readable side by side. These are private fields, but I should still check that nothing else refers to them by name. A test only needs to confirm that heals still fire at 10 and 20 kills and that attack still starts within stopping distance.